The TorsaNor and AciWorldWide merchant lookups filter MERCHANT_GTW with bare numbers, 9997 and 9998, typed straight into the SQL. Those numbers say nothing about which gateway is meant and can drift from the gateway definitions. The queries should name the gateway they select.

The TorsaNor merchant query joins SY03, merchant and GATEWAY, filters on the escaped company code, and then hard-codes MERCHANT_GTW = 9997 inside the interpolated string. The AciWorldWide lookup does the same with 9998 passed as a string.Format argument. The literal has no link to the gateway definition. A reader can't tell which gateway 9997 means, and if the code for TorsaNor is renumbered, nothing would flag this query.

I want to cast TxGateWay.TorsaNor to int and let interpolation write the number. I'm not adding a new constant, because the enum probably already serves as the single source of gateway codes. That still needs confirming, along with whether its TorsaNor and AciWorldWide members carry the values 9997 and 9998. If they don't, the lookup would quietly return no merchant. The cast matters: without it, interpolation would insert the member name instead of its number. AciWorldWide needs the same edit. A test should check that the SQL each builder produces still contains the codes 9997 and 9998.